The staircase script (class Treppe) finds the player objects once, the first time it sees no players. After that the list never changes. Players who join later never count for the stair sound, and players who leave can leave a stale entry behind. The stair sound should follow whoever is currently in the game.

Right now the update code fills Spieler from FindGameObjectsWithTag("Player") only while the array is empty. Once one scan has found someone, the array is frozen. A later joiner is never added, so the distance check in BerechnungDistanz ignores them. When a player leaves, their slot turns into a destroyed object, which Unity reports as null. The code then runs against that dead entry and never rebuilds the list.

I want to widen the refresh condition so it also rescans when Spieler[0] is null. That covers the common case where the host or the first player left. I also want BerechnungDistanz to re-fetch the players at its start, so every distance pass uses the current set, including joins and leaves at other indices. Scanning by tag is cheap enough at that frequency. Given the per-call refresh, the null check on the first element is only a cheap extra guard. A test should show that a player added after the first scan triggers the stair sound when in range, and that destroying the first player causes neither an error nor a stale entry.